Saving a new record through WriteTable leaves the caller's own row without the key the server assigned. A window that saves twice therefore cannot update what it just created, and the billing-article options write duplicate entries. When the server is unreachable, WriteTable returns 0, so callers report a failed save even though the change is kept offline. A pending row that already sits in the dataset also gets a second copy under a new temporary key. What is wanted: after a write, the caller's row holds the stored key and defaults. Offline, the caller gets the temporary negative key, and it is the same key in its row, in the dataset and in the offline file.

Today `writeTableHoldConn` returns `Math.Max(execute(...), 0)`. `execute` gives the last new ID on success and 0 on failure. When `connect` returns Nothing, it calls `keepOffline` unless it is a replay, and returns -1. The clamp turns that -1 into 0, which is the value callers such as the billing-article save test for failure. `keepOffline` itself is a Sub. For a Write it takes a fresh `NewRow()` of the dataset table to get a temporary key, stores the values under that key and puts it into the kept copy. It never touches the caller's row `r`.

There are two root causes. On a successful insert, `storeRow` puts the server's values into the dataset, but the row in `t` keeps its empty or placeholder key. The next save from the same window still looks new, or updates by the wrong key, and that is probably the reason for the "doppelte einträge" note in the options code. Offline, when `t` is the dataset table itself, or the pending row already lives there, the fresh `NewRow()` key leaves the pending row in place and adds a second row beside it.

My plan is to make `keepOffline` a Function that returns the last temporary key for a Write and -1 otherwise. `execute` will return that value when it is not a replay. A replay still gives -1, because the offline replay presumably depends on that. In `keepOffline` I take a new temporary key only when `r.Table IsNot getTable(table)`. Otherwise I reuse the pending row's own negative key. Either way, `r(key)` carries the key that goes into the values, into `storeRow` and into the kept copy. After a successful insert in `execute`, I copy every column of `t` found in `stored` back into `r`, again only when `r` is not the dataset's row. That row is probably already refreshed by `storeRow`, and it still needs a check that `storeRow` really does so. I drop the `Math.Max` clamp, so 0 again means only failure.

I also considered a lighter option: keep returning 0 or -1 and let callers look the row up in the dataset afterwards. That makes every window repeat the lookup and does nothing for the duplicate pending row. Putting the keys into the caller's row fixes both problems in one place.

Some edge cases need care. If `getTable(table)` is Nothing, an offline Write leaves `result` at -1, which is still non-zero and so not a failure. Offline Update and Delete return -1 as before, and `UpdateTable`'s "True when kept offline" probably still holds, but I should confirm how it tests the value. Writing into `r` while looping over `t.Rows` changes values only, not the row collection. Negative keys sort first, which affects views sorted by key. Callers have to adjust. The options window should select index 0 after adding a row. `ActivityForm` should copy the written row back into its pending row and call `AcceptChanges` so it is not written again. The rest of `WriteTable`'s callers still need a look for code that depends on the old 0 return.

The tests should pin down three things. After a ticket write, the caller's row carries the returned ID, and a later `UpdateTable` on that same table updates the server row. An offline `WriteTable` returns a negative temporary ID. The row kept in the dataset has exactly that ID.